The report code in POS.Report holds its SQL query strings in variables with meaningless names like zx, tyu and asd. Readers cannot tell what each query does without reading the SQL. The variables should get descriptive names so the report code is easier to read and maintain. Behaviour must not change.

In this report, the query that looks up the POS code assigned to the chosen location is held in a variable called zx. The query text is a select of POS_Code from APOS_LocationAssign, filtered by @Location and @Firm, and it goes straight into a SqlDataAdapter. The name says nothing, and the same habit shows up in the other report classes as tyu, asd and asd1. I'll rename zx to qryGetPos. I'll give the header and the from/to location queries in the sibling reports matching descriptive names: rpheaderquery, fromlocquery and tolocquery.

This is a pure rename. The SQL text, the parameter names and their values (pcode and firm here) and the DataSet filling all stay exactly as they are. I'm not pulling the repeated LocHeader query into a shared helper. That would be a behavioural refactor, and this change is only about readability. The risk is a missed reference to the old name, and the compiler will catch that. I'll still check that each variable is used only where it's declared. A quick run of each report to confirm the output hasn't changed is enough; no new test is needed.